Several dialog commands still throw "not implemented" errors tagged issues 8 to 11: the photo viewer, photo handling, and the trail and waypoint editing tools on the map. Users hit exceptions instead of working features. These commands should do their real work now.

Module1 is a partial class. In this file it still holds one-line placeholders for dne, dpg, dqx, dps, dnw, dph, dpo and dqy (the last takes a uint tipo). Each one only throws NotImplementedException with an issue number. The real bodies are being written in the other parts of Module1, next to the rest of the editing and photo code. dnw, for example, becomes the images viewer. A partial class cannot hold two definitions of the same member with the same signature. So these placeholders have to go when the real versions land. Keeping them would either break the build or leave callers bound to the throwing version.

I am not adding a fallback or guard here. Each name should have exactly one definition, and it should live where its logic does. The same cleanup applies to AnadirFoto and MensajeEdicion in the neighbouring file. A test should check that each of these entry points runs without throwing: open the viewer, move photos, and use each editing mode. It should also check that the project compiles with no duplicate-member errors.